Units in the block catalogue carry only a short type code such as C00, F00 or B00. They have no catalogue name, so the reinforced design cannot look up a vendor's unit by the name the vendor publishes. Each unit should hold its catalogue name, and the name should survive a save and reload. The design also needs to make a full, independent unit record from an existing one, for example when building the wall's unit list from the catalogue.

Today BlockRec holds Blktype, Vendor, Height_M, Depth_M and the weight and origin fields. Its load and save routines read and write those by key, and on load the vendor is matched by CompanyName in GlobalVar.AllVendors. Nothing names the unit beyond the kind code. The reinforced-design routines that are coming in need to find a unit in GlobalVar.AllBlocksAvailable by vendor company name and catalogue name, so the record needs a LongName field. It defaults to an empty string so a record made without one never holds null.

I'll save LongName under its own key and read it back with a default of "". Older files that lack the key then load with an empty name and don't fail. I'll also add a Copy method that takes every field from another BlockRec. The vendor is taken by reference on purpose, because vendors are catalogue objects matched by name and should stay shared. BlockOrigin is probably a value type, since Row copies it the same way, so assigning it gives an independent value. WallBlocks gets a constructor that calls Copy, so a catalogue unit can become a wall unit without a save-and-load round trip. When a field is added to BlockRec later, Copy has to be kept in step with it, or the copies will silently drop that field.

A test should pin down three things. A saved and reloaded record keeps its LongName. A file without the key loads with an empty name. After Copy, every field matches the source and the Vendor is the same instance.